In the malpractice capture screen, the stored reference for each grid row should follow that row's own malpractice code. Today it doesn't. Whatever type is selected when Save is clicked decides the reference prefix for every row. A row captured under a code with no reference entry can end up with one, and a row under a code that has one can lose it. Add Many has the same problem: it decides whether to ask for a reference from the form's current type, not from the code picked in the Add Many dialog. Records need to carry the reference that belongs to their code.

Right now the save loop builds malpReference from objMalpReference, which belongs to whatever type is selected at the moment Save is clicked. That prefix gets applied to every row. The row already carries its own malpCode, so the fix is to look up that code in lstMalpReference for each row. When the lookup finds an entry, the value is description plus the row's reference cell. Otherwise it is empty. Add Many has a similar flaw. It prompts only when objMalpReference is non-null and lblDisplayText has text, so it depends on the main form's selection, not on the code the user picked in the dialog. I'll resolve the reference entry from ContextDataProvider.BatchMalpCode instead and use its displayText for both the prompt and the validation message. One detail needs confirming: does a cancelled Add Many leave that batch code empty? If so, the lookup finds nothing and no prompt appears. I'd rather base this on the picked code than keep the label check, because the label reflects the main form's state, which is exactly the thing that goes out of sync.

For the test, the AddMany helper gets an optional code parameter. The test helper sets SelectedIndex on cboCandMalp in the Add Many dialog by finding that code in the vwMalpracticeCode items. The new test adds row 701 under Code, with the reference text box still empty. It then switches the type to RefCode, enters REF-1, and adds 702. Next it switches back to Code and uses Add Many for 703 and 704 with RefCode and "Bag 9". It then saves.

Row 701 should store an empty string. Row 702 should store "Foreign material: REF-1", and rows 703 and 704 should store "Foreign material: Bag 9". This also shows that the save-time selection of Code no longer wipes out or changes the prefix on the RefCode rows.